In the level touch scripts, dragging or lifting a finger after a touch whose first contact hit nothing fails or misbehaves. If the very first touch misses every collider, the later phases read a null object and throw. If an earlier touch had hit something, the stale object gets moved or released instead. A touch that starts on empty space should simply be ignored for the rest of that gesture, across every per-level touch script.

Right now the Began phase casts a ray from the touch position and, only on a hit, stores the collider's object in g (and the matching t). The Moved, Stationary and Ended branches then check g.name against the list of names to skip ("Plane", "L", "B", "U", "R", "levels", "next", "replay", "play") and act on t. Nothing resets g when the ray misses, so a gesture that begins on empty space carries over whatever g held from an earlier touch. On the very first touch that means a null dereference, and later it means a drag that starts on nothing moves the previously picked object. The comment inside the Moved branch even admits that g may still be null.

The fix is to clear g to null just before the raycast in Began, so a miss leaves it null, and to require g != null in each of the Moved, Stationary and Ended conditions. Then a missed touch does nothing for its whole duration. I prefer this over wrapping the name checks in try/catch or clearing g in Ended, because Ended is skipped too when there was no hit, and resetting at Began ties g to the current gesture. t is probably left stale on a miss, but every use of t sits behind the g guard. The same pattern repeats in the other per-level touch scripts, so each one gets the same edit, and the outdated comments get updated. A test should check that a touch starting on empty space neither throws nor moves the object picked by an earlier touch.